The "no league yet" state is spelled four ways (ANY, NONE, UNKNOWN, INVALID), and gate and etape types also carry duplicate names. Callers pick different spellings for the same value, which makes the code hard to read and search. Each of these values should have one name.

Right now LeagueCategory defines ANY as -1, with NONE, UNKNOWN and INVALID all set equal to it. So the player reset here assigns ANY, ChallengesPanel compares against UNKNOWN, and EtapeDetailPanel compares against INVALID, all meaning the same thing. EtapeGateType has a matching alias: NONE is set equal to GATE_TYPE_NONE. The tutorial count here checks ETAPE_NORMAL_TUTORIAL, which is probably a second name for ETAPE_TUTORIAL in EtapeType; I still need to confirm that in the enum. I'll keep NONE = -1 as the single league name, since "no league yet" reads most naturally. For gates I'll keep GATE_TYPE_NONE, because that matches the enum's own prefix style.

Deleting the aliases means every use of ANY, UNKNOWN, INVALID, EtapeGateType.NONE and ETAPE_NORMAL_TUTORIAL has to move to the kept name. Any leftover use will fail to compile, so the compiler catches them. That includes Player's constructor and the gameplay handlers' objective triggers. Because the numeric values don't change, saved data should load the same way. It is still worth checking whether anything serializes these values by name. A test should pin down that a reset player reports NONE and that NumberOfTutorialEtapes still counts the tutorial etapes.